The message-parsing code that builds main packets and reads answer codes is cluttered with casts that do nothing. One field is even held as a plain object and then cast back to string when the packet is built. I want these locals to carry their real string type and the pointless casts gone, so the parsing is easier to read. Parsed results must stay exactly the same.

The main-message branch takes the one-character substring at index 4, stores it in a local typed as object, and casts it back to string when passing it to the ItemMainPacket constructor. The code, temp and hw fields and the answer's codeStr go through NullDelete and are then cast to string. The Substring(2, 2) argument is cast to string even though Substring already returns one. None of these casts changes behaviour. The object-typed local hides the real type from anyone reading it and forces a cast at the use site. The clean fix is to declare that local as string and drop every redundant cast. Keeping the casts "for safety" buys nothing here.

The one thing I must check is that NullDelete returns string, which it probably does. If it returns object, dropping the cast breaks the string-typed locals at compile time. It would also quietly make the var-declared codeStr in the answer path an object, which would then misbehave wherever it is used as a string. I'll confirm the extension's signature before relying on it. Null handling of the "as string" conversions stays exactly as it is. No other file needs to change. A test should parse a known main message and a known answer message and check that every field matches what the code produces now, including the hexMode and mode branches.